When the PowerPoint position options are loaded, the saved horizontal and vertical offsets do not always come back as they were saved. The offset is loaded before its unit, so a value that is valid in the saved unit can be clamped or altered by the limits left over from the previous unit. The recorded unit can also stay stale, so the next save may write the wrong unit. Also, toggling "center on slide" does not refresh every control whose enabled state depends on it. Loaded offsets and units should round-trip exactly, and the controls should stay consistent.

Right now PopulateConfigOptions sets _horizontalPositionSpin from PowerPointPositionHorizontalOffset first, then sets the units combo's text. Setting the combo text fires its SelectedIndexChanged handler, and the handler calls AdjustFixedUnits, which sets the spin limits and is the only place that assigns _horizontalUnits and _verticalUnits. So the spin value goes in while the previous unit's limits still apply. A saved offset outside those limits is probably clamped by Utils.SetSpinValue before the right limits arrive. AdjustFixedUnits also takes the unit field by ref, so it may convert the spin value between the old and new unit, which would alter a value that was already in the saved unit. The vertical pair has the same order and the same fault.

My fix is to load in dependency order. First I assign the unit field from the config. Next I set the combo text so the handler sets the matching limits. Only then do I set the spin value. Assigning the field up front means that whatever AdjustFixedUnits compares against is already the saved unit, so a conversion step probably finds nothing to do. It also means that if the combo already shows the saved unit and no selection-change event fires, the field still holds the right unit and SaveOptions does not write a stale one. I could have set the spin value a second time after the combo instead, but that leaves the unit field relying on the event firing. Putting each unit ahead of its offset addresses both problems. The reference-point combos stay where they are, after their offsets. Because loading now writes the unit fields too, the AdjustFixedUnits summary and the PopulateConfigOptions summary need rewording so they no longer claim the handler is the only writer.

Separately, _centerOnSlideCheck_CheckedChanged calls only EnablePositionControls. Other options presumably depend on the centering state through EnableConfigOptions, so I will call that as well so everything updates when the box is toggled. I still need to check that EnableConfigOptions has no side effects that would be wrong to run on every toggle, such as resetting values.

A test should pin down a few things. Load a config whose offset is only valid under its own unit's limits and check that the spin shows that exact value. Check that the unit fields match the config even when the combo text does not change. Check that saving right after loading writes back the same offsets and units. Check that toggling center-on-slide updates the enabled state of the dependent controls. An unknown unit value leaves the combo text unchanged, and that case deserves a look too.